When a view's disappear animation finishes right away, for example when there is no animation, the view is left in the Disappearing state and never counts as Hidden. Code that waits for the view to be hidden stalls. A view whose animation ends immediately should end up Hidden.

In UIView's hide path, PlayDisappearAnimation is called with DisappearAnimationFinishedCallback before VisibilityState is set to Disappearing. If the callback runs synchronously, which probably happens when there is no animation or it takes no time, it sets Hidden first. The later assignment then overwrites that with Disappearing, and nothing moves the view on to Hidden afterwards. The order of events is the whole cause.

One option is to set Disappearing before starting the animation. I'm not sure what else depends on the current order, though, including whatever the callback and PlayDisappearAnimation expect to see. The smaller fix is to assign Disappearing only when the state is not already Hidden, so a callback that finished at once keeps its result. The input-disabling step after this still runs whatever the state, whenever AllowInputDuringTransitions is false. I should check whether that is wrong for a view that is already hidden. A test should hide a view with an immediate disappear animation and assert that it ends in Hidden, and that a view with a real animation still passes through Disappearing.